The duplicate-manufacturer check in HISMaintenance groups every record under its company, including ones with no manufacturer number and no manufacturer name. Blank entries end up listed as duplicates of each other. Only records with a manufacturer number or name should be grouped.

Inside the loop, I read strHerstellernummer and strHerstellername from DATEI. I then decide whether to add the record to slEintraege under strFirma. The guard tests strFirma.Trim() against empty, or the name against empty. Going by the existing comment, strFirma is already non-blank at this point, so the guard always passes. Records with an empty manufacturer number and an empty manufacturer name then land in the same bucket and look like duplicates. The company check is the wrong field. The intended test is clearly on the manufacturer fields, so I swap strFirma for strHerstellernummer and keep the OR with the name.

Whitespace-only values count as blank because of the Trim calls. A record that has only a number or only a name is still grouped. A test should confirm two things. First, two records under one company with both fields blank do not appear as duplicates. Second, records with a number but an empty name are still grouped. Any reporting step that reads slEintraege probably needs no change, but that still needs a look.